The spreadsheet import on this admin content page works, but its code is hard to follow. The method that reads the uploaded sheet is named GetAllEncouragement, which says nothing about importing school, faculty and major rows. The counter of accepted rows is called lastcell, which suggests a cell index rather than a count. There is also a leftover using directive for System.Web.UI.WebControls at the top of the file. I want these names to describe what they actually do, and the unused import gone, so the next person can read the import path without guessing. Behaviour and messages must stay exactly the same.

After the upload is saved, the handler calls InitializeWorkbook and then GetAllEncouragement. That method returns early when sheet.LastRowNum is 0 or less, since at most a header exists. Otherwise it sets rowscount to LastRowNum and lastcell to 0, walks the data rows from row 1, and increments lastcell for every row processed without an exception. The comment there says that includes rows whose school, faculty and major already existed, so the count means "accepted". The finally block reports both numbers through ShowMsg, rebinds the grid, then registers a layer.msg script. The names are the whole problem. The method name looks left over from some unrelated feature, and lastcell reads as a column position.

I'm choosing a plain rename over anything larger. The method becomes ImportSheet, which matches what it does with the sheet field. lastcell becomes successcount, which matches its role in the "成功导入" message. I considered renaming rowscount too, but it already says what it holds, so I'll leave it. I'm also not going to restructure the try/finally or change what counts as a success. The comment deliberately defines "imported" as "accepted", and this is meant as a naming cleanup only.

All uses of the counter have to move together: the reset to 0, the increment inside the per-row try, the ShowMsg text, and the concatenated layer.msg string. Missing one would break the build. The public field lastcell is referenced in the file, but I should probably search the project for any markup or other code-behind that still reads it, or that calls GetAllEncouragement, before renaming. The using for System.Web.UI.WebControls can go only if nothing in the file relies on it without a full name. ScriptManager lives in System.Web.UI, so I need to confirm how the remaining usings cover it.

A test should pin down that the reported message stays unchanged. A header-only sheet should still hit the early return. A sheet with a few data rows, some of them duplicates, should report rowscount equal to LastRowNum and a success count that includes the rows that already existed.